A PDF that declares version 2.0 currently reads back as Unknown, and 2.0 cannot be written out as a version either. The library should recognise "/2.0" when reading and emit it when writing, so PDF 2.0 documents keep their real version.

This file maps between the version name string and Mivoza.Pdf.PdfVersion in two switches. The reading switch turns "/1.7" and the earlier names into enum values and leaves anything else at its default. The writing switch goes the other way and stops at Version17, so "/2.0" has no case in either direction. The fix is to add a Version20 member, probably in another file, and give each switch a "/2.0" arm. I'm keeping the exact string match rather than parsing the name numerically. Every other case in the file is an exact match, and parsing would quietly accept malformed or future names that nobody has checked. Names like "/2.1" still fall through untouched.

The same pair of switches exists in at least two other places, the Portfolios catalog /Version code and another Mivoza.Pdf file. Those need identical arms, and the Portfolios comment about Unknown needs updating. Other code that switches on PdfVersion or compares it by ordering still needs a look. Tests should round-trip "/2.0" to Version20 and back in each location, and confirm that an unlisted name still maps the way it does today.